The PagosValidator's method names are generic and misleading. A method called BuildPrefixReport validates the payments complement, BuildSummary checks totals, and ValidateItemPrice validates a single payment. That makes the validator hard to follow and maintain. Each method should carry a name that states which CFDI/Pagos element it validates.

Right now the entry point after RunChecks is BuildPrefixReport. It counts the complement node, appends errors to report, then hands the complement node to BuildSummary and each payment node to ValidateItemPrice. The names say nothing about the Pagos structure. The helpers further down are just as vague: ValidateAttribute, ValidateChildren, ValidateItem, ValidateNumericAttributes, ValidateSumOfChildren, ValidateWithholdingNode, and the CheckOptionalNode-style root checks. In at least one place the name is actively wrong: a withholding name is used for the transfer-tax check. I'm renaming after the elements each method handles: ValidateComplemento, ValidateTotales and ValidatePago, plus the DoctoRelacionado, ImpuestosDR, RetencionDR/TrasladoDR and RetencionP/TrasladoP variants across the partial class files.

I'm doing it as a pure rename. No logic, signatures or StringTable lookups change, so behaviour and the report text should stay identical. Because the class is split across partial files, every call site has to be updated together, including the call in the main validate method and the RunChecks sequence. A test should confirm that the same inputs produce the same report and return value before and after the rename.